The sale screen's view model no longer matches the shared contracts it depends on, so it does not build. Several things were renamed: invoice types, connection states, stock decisions, the confirm-dialog parameters, the tile-grid sizing options and the print call. The screen needs to follow those contracts again, and it must keep its current behaviour: the same issue messages, kitchen notice, stock prompts and grid sizing. Reprinting also needs to say whether the ticket is an original or a copy, since a reprint after a warning or an unprinted sale should go out as a copy.

Right now SaleViewModel is written against the old names. After an issue it picks "Factura"/"emitida" when the invoice type is InvoiceType.Invoice. It sets the kitchen notice from ConnectionState.Connected. It switches on StockDecision.AddSilently and AddWithInfo. It asks for stock confirmation through acceptLabel/cancelLabel. The contracts those names came from have moved on. IOverlayService.ConfirmAsync now takes confirmText and cancelText. The sibling partial files already use SaleOrderType.Table and confirmText. So this file is what is left to bring in line. The mappings are one to one: InvoiceType.F1 is the full invoice, ConnectionState.Online is connected, Allow is the silent add and Warn is the add with the "dato de las …" info. No message text changes.

The print call needs more care than a rename. Today the first print calls PrintSaleAsync(saleId) with nothing else. Reprint passes openDrawer: !BannerIsWarning && !BannerIsNotPrinted. The method now takes a copy flag in place of the drawer flag. I'll pass copy: false explicitly on the first print. On reprint I'll pass copy: BannerIsWarning || BannerIsNotPrinted, which is the exact negation of the old drawer condition. A clean sale's reprint then goes out as an original, and one after a warning or a failed print goes out as a copy. Whether the drawer still opens on an original is probably decided inside the checkout print path now, so I need to check there. The comment above the call should say both things: original plus drawer, or copy with no drawer. Whatever the outcome, BannerIsNotPrinted still resets after the attempt.

GridFit.ForTiles has new parameter names. minimumHeight becomes minHeightFloor, minimumColumns becomes minColumns, cellMinAspect becomes shrink, and cellMaxAspect becomes maxStretch. There is also an explicit minWidthFloor, which I set to 0. bottomReserve is no longer an argument. The spec is a record, so I can apply it afterwards with a with expression and keep the numbers: PagerHeight = 96 for products and 120 for categories. On the category grid the old named argument minHeight: 0 becomes a plain positional 0, because that parameter's name is not the same any more. The floors stay at 96/72 depending on ShowImages, the column minimums stay at 1 and 2, and the aspect bounds stay at 0.72 and 1.25.

The pager's Show no longer takes an animate argument. Until now, search results were shown without animation because they change on every keystroke. I need to check what the pager does on its own before I drop that distinction. If it animates on every change, typing in search could flicker. The page-key comment should lose the sentence about animation either way.

The other partials cover the rest of the move: SaleOrderType.Table, the new open-account path, and the trimmed usings. I only need this file to compile against the same surface. A missed rename in a case label or a named argument would fail the build rather than slip through.

Tests should pin down several things. The issue message reads "Factura emitida" for an F1 invoice and "Ticket emitido" otherwise. The kitchen notice is a warning exactly when the connection is not Online. The first print always asks for an original. A reprint asks for a copy when either BannerIsWarning or BannerIsNotPrinted is set, and an original when neither is. Warn shows the info toast with the fetch time, and the out-of-stock path still goes through ConfirmAsync with "Vender igualmente" and "Cancelar". Both grid specs should keep their floors, column minimums, aspect bounds and pager heights of 96 and 120.